The scheduler seeding currently seeds a schedule technology for every constant in ScheduleTechnologyKeys. That includes Connection_List, which names the connections page, an application feature that no job ever runs. As a result, a meaningless technology shows up in the seeded data. Separately, the automatic CSV imports are files that the agent reads, but they are seeded as running the Csv job, the same as manual CSV imports. They should run the Connectivity job. The seeded technologies should match what the scheduler actually executes, so that schedules created for automatic imports go to the right job.

The seeding loop walks every public static field of ScheduleTechnologyKeys through reflection. For each field it calls CategoryAndJob on the field name to decide the technology category and job. Prefixes drive that choice. Bdd_, Etl_ and DataVisualization_ go to Connectivity. Every Csv_ constant goes to the Csv category with the Csv job. The remaining names are matched explicitly, and that match includes Connection_List, which maps to the ConnectivityConnection category and the Connectivity job. The result is a seeded technology row for the connections page, even though nothing schedules it.

The cleanest fix is to filter Connection_List out of the field enumeration, using nameof so the filter stays tied to the constant, and then drop its case from the switch. I could instead keep the switch entry and skip the row after the call. But excluding it at the source makes the intent explicit, and a comment can say why this constant is not a job technology. I will check whether the ConnectivityConnection category is still needed anywhere else, or whether it becomes unused.

For the automatic CSV imports, the Csv_ prefix still sets the category. The job then depends on the name: a constant ending in "_Automatic" runs Connectivity, and any other Csv_ constant keeps the Csv job. This relies on the naming convention that the new Csv_Metadata_Automatic, Csv_MetadataTranslations_Automatic, Csv_DataQuality_Automatic and Csv_Association_Automatic constants follow. A future Csv constant that is read by the agent but named differently would still fall through to Csv. The doc comment on CategoryAndJob needs updating to describe this split. Other parts of the project go with this change: CSV settings categories for the automatic imports, with a Path key; a connectivity settings seeding; and the client reading polymorphic discovery payloads. Those live elsewhere. Databases that are already seeded may still hold a Connection_List technology row. Whether the seeding removes it probably needs a look.

A test should check three things. No technology is seeded for Connection_List. Each _Automatic Csv constant maps to the Csv category and the Connectivity job. The plain Csv_ constants keep the Csv job.